The GameModel.State "no state" sentinel has different names in different places. This credits screen checks NULL_STATE, while UICanvas back-button fields use INVALID. We want one consistent "no state" value across the codebase, so that disabling behaviour such as credits auto-exit is spelled the same everywhere and is not confused.

Right now the credits screen's auto-exit runs once, guarded by exitTriggered. It fires when verticalScrollbar.value has reached 0 or below and exitState is not GameModel.State.NULL_STATE. Then it waits for SkyWhaleSongAudioSource to finish or stop. Elsewhere, UICanvas treats GameModel.State.INVALID as "unset" for its back states. Having two spellings of the sentinel invites mistakes, and NONE fits how other enums are being aligned, such as StoryPanelTypeEnum.NONE. So I'm unifying on GameModel.State.NONE. Here that means only the comparison and its comment change. The rest of the condition stays as it is.

Serialized exitState values in scenes and prefabs are a concern. Unity stores enum fields as integers, so if the NONE member's position differs from NULL_STATE's, existing assets could change meaning. I still need to check the enum's ordering and the inspector values. A test should confirm that exitState set to NONE never triggers auto-exit, and that any other state triggers it exactly once when scrolling and audio finish.